In the blob browser's file list control, several locals have numbered names that say nothing about their role. The context menu entries are item1, item2 and item3, and the breadcrumb arrow buttons are btnArrow2 and btnArrow3. A reader has to look at the Text or the surrounding lines to work out which is which, and the numbering hints at a sequence that does not exist. The names should say what each thing is: which menu action, and which arrow belongs to the container versus a path segment. Behaviour must stay exactly the same.

In the method that builds the list view's context menu, I create three ToolStripMenuItem objects. They carry the texts "Download", "Delete" and "Properties", are wired to download_Click, delete_Click and properties_Click, and are added to cms, which then becomes lvFiles.ContextMenuStrip. They are named item1 through item3, so the name only tells me the order they were added in. Further down, the breadcrumb in pnlCurrentRelativePath gets an arrow Button after the container button and after each folder-segment button. Each arrow has Width 13, a Location at the running x, and Resources.ArrowIcon. These locals are btnArrow2 and btnArrow3, and the digits mean nothing a reader can recover.

I am renaming them after what they are: downloadItem, deleteItem and propertiesItem for the menu entries, btnContainerArrow for the arrow after btnContainer, and btnPathArrow for the arrow after each btnPath. The btn prefix matches the neighbouring btnContainer and btnPath, so the pairs read together. I considered pulling the repeated arrow construction into a helper, since both arrows are built identically. I am leaving that out to keep this a pure rename with no structural change. Folding the arrows into one variable would blur which breadcrumb level each belongs to, so I am not doing that either.

Every use of each variable sits inside the same block where it is declared. The menu items are touched three times each: declaration, event hookup and cms.Items.Add. Each arrow is touched in its declaration, in the x += Width step and in pnlCurrentRelativePath.Controls.Add. Renaming all of these together keeps things consistent. Nothing else in the file should refer to these locals, though a quick search for the old names is worth doing. Add order, event handlers, widths and positions all stay as they are. So the menu order, the breadcrumb layout and the x accumulation do not change.

A test would only need to confirm that the context menu still has the three entries in order with their handlers. It should also check that the breadcrumb still places an arrow after the container and after each path segment, at the same offsets. Since this is a rename, a clean compile plus a manual look at the menu and the breadcrumb is probably enough.